The level manager for the spring level keeps its per-segment gem count in a private field named `diamongCounter`, which is a misspelling of "diamond". The same typo appears in the cold sea level manager, and similar misspellings exist elsewhere, such as `finggerDownPositionX`. These names make the code harder to search and read, and they look careless to anyone maintaining the levels. I want the spring level's counter to be spelled correctly and consistently with the other level managers. Gem spawning, resets at level start, checkpoint restore and new segments must behave exactly as before.

In `LevelSpringManager`, the private int `diamongCounter` tracks how many gems have been generated in the current segment. It is zeroed in three places: the level-start reset alongside `crownConsumeRecord`, the checkpoint restore that copies `checkpointSnapshoot.LevelRecord`, and `SetGameSegmentPara`. The fourth use is the step-creation code, which reads and increments it. There, a gem is instantiated at `StepManager.GetDiamondPosition()` only if two conditions hold. The counter must be below `SegmentDiamondNum`, and `MileStoneDistance * (counter + 1) / (SegmentDiamondNum + 1)` must be less than the new step's x offset from the snapshot's milestone x. That spaces gems evenly between milestones. The only problem is the misspelled name. There is no behavioural bug.

I'm renaming the field to `diamondCounter` and updating every reference in this file. Because it is private, no other class can depend on the name, so the compiler will catch any reference I miss. I'm not extracting a helper or changing how the spacing is computed. That would turn a pure naming cleanup into a logic change, and it would diverge from `LevelColdSeaManager`, which uses the same pattern. I'm applying the same rename there so the two managers stay parallel. In the same pass I'll fix the local `targetPostion` in `StepManager.GetDiamondPosition` and the `isFinggerMove`/`finggerDownPositionX` fields in `MainMenuManager`. I'll leave the misspelled `checkpointSnapshoot` alone for now, since it shares its misspelling with the `LevelSnapshoot` type name and deserves its own change.

Since this is a rename, the main risk is a leftover reference, which would fail to compile. It's worth grepping for "diamong" across the project afterwards, including any serialized data, though a private non-serialized field shouldn't appear in scenes. A test, or a quick play-through, should confirm that each segment still spawns at most `SegmentDiamondNum` gems at the same positions, and that the count resets on restart, on checkpoint restore and on each new segment.